The area-labelling code in this file builds its label prefix in a local variable named `sss`, and other files use similar placeholder names (`ttt`, `xxx`, `trrrr`, `s_rrr`). Readers cannot tell what these hold. I want descriptive names, with no change in behaviour.

In two places in this file a DBText label is built. One takes "S[" plus the floor value plus "] = " and appends S_tec formatted as {0:000}. The other does the same with `floor`, appends " (>2)" when flSection is set, and then adds the area formatted as {0:#0}. Both keep the prefix in a local called `sss`, which says nothing about its content. It is the "S" label prefix, so I'll rename it `lbl_S` in both blocks. Each is scoped to its own block, so reusing the same name doesn't clash. This is part of a wider cleanup of placeholder names across the project, and the same kind of rename happens in other files.

Only the name changes. The string contents, formats, color indexes, heights, positions and the add_Ent calls stay exactly as they are, so the output text is identical. A test only needs to check that the generated TextString values still match for the same inputs. Compiling the project confirms that no stale reference to `sss` is left in these blocks.